The type classes in the Sdk.Ebx namespace, such as BezierSplineDecalControlPoint, clutter every attribute with explicit casts: `(ushort)16418`, `(byte)16`, `(uint)32`, `(int)-1269027702`. Each class and field carries several of these, so the noise adds up across the many type files and makes the metadata hard to read and review. I want the same attributes written with plain literal arguments, with no casts. The values that reflection reads back from EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute must stay exactly the same, and every affected type must still build and load as before.

Each class here carries an EbxClassMetaAttribute whose arguments are cast to ushort, byte and ushort, followed by the module name. It also has a HashAttribute whose value is cast to int. Each field has its own HashAttribute and an EbxFieldMetaAttribute whose type and flags are cast to ushort and whose offset is cast to uint. The int casts do nothing, because an integer literal such as -1269027702 is already an int. The ushort, byte and uint casts are not needed either. C# implicitly converts a constant integer expression to a narrower integral type when the value fits that type's range. The constants here all fit: 16418 and 16691 are under the ushort limit, 16, 4 and 8 fit in a byte, and the offsets 0 to 48 are non-negative and fit in a uint.

Dropping the casts therefore leaves the metadata identical, and the attributes become much easier to scan next to the offset comments. I apply the same treatment everywhere rather than keeping casts for selected arguments, so that every type file reads the same way. That covers the other decal point classes and the binding and billboard entity data classes that go with this one.

Dropping the casts can cause one real problem: it moves the choice of constructor onto overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or HashAttribute has a second constructor with wider parameters, such as int, a bare literal could silently bind to it instead. I still need to check the constructor signatures of those attributes before relying on this. A second, smaller point: a value that does not fit the parameter type fails to compile, just as a constant cast to a type it does not fit already does. A negative offset, or a type id above the ushort limit, is an example. The null and false arguments are unaffected.

For a test, I want a reflection check on a few types, BezierSplineDecalControlPoint among them. It should confirm that the class attribute still reports 16418, 16, 64 and "TerrainBase", and that the class hash is still -1269027702. It should also check that each field still has its expected hash and offset, for example UpVector at offset 0 and OutTangent at offset 48, with the FieldIndex values unchanged. A full build of the namespace then confirms that no literal falls outside the range of its parameter type.